The label class that every caption, group heading and tap-to-expand popup draws through still carries the old SSM prefix. The rest of the code uses the CALDAVIO naming, so this one type sticks out. Anyone reading the label code has to know that the two names belong to the same product. Please bring the label type's name in line with that naming everywhere it is used. Behaviour must stay exactly as it is today.

The overlay control BaseLabelCollection holds an ArrayList of labels typed as SSMBaseLabel. Add takes one, the press handler casts each entry back to SSMBaseLabel to compare its UID and hit-test its adjusted text rectangle, and ShowLabel consumes _clickedLabel, which is also an SSMBaseLabel. The class summary and the comment on _labels name the old type too. Nothing is wrong in the logic; the problem is only the name. The label class itself is renamed to CALDAVIOBaseLabel, so every reference here has to follow or the file will not compile. A type alias or a leftover subclass under the old name would avoid touching callers, but it would keep both names alive, which is the very confusion this rename is meant to remove. So I replace the name in every spot it appears: declarations, casts, the Add parameter, and the doc comments.

The other users change in the same way. BaseGroupForm's heading labels use the type for the array, the constructor and the Alignment.CenterCenter enum reference. The caption control uses it for its eight outline labels and its white label. The remaining files that reference the label, and the label's own definition, probably need the same treatment, and I will search the project for the old name. Nothing runtime changes, so the real test is a clean build with no remaining occurrences of SSMBaseLabel. A quick smoke run should then confirm that tapping a caption still pops up its full text, and that a second ShowLabel call without a new press still does nothing.